When granting item classes to a VIP class, the comma-separated list of item class ids is pasted straight into the insert statement. Ids that arrive quoted or unquoted, padded with spaces, or containing an apostrophe can break the statement. Each id should be formatted consistently as a proper SQL value.

In the branch that grants specific item classes, `ItemClsIds` is concatenated as-is into `where id in (...)`, while `key` already goes through `SqlUtil.GetSQLValue` and the flag update uses a parameter. So whatever format the caller sends, stray spaces or an embedded quote, becomes raw statement text. I'll split the list on commas and, for each id, trim whitespace, strip surrounding single quotes and collapse doubled quotes back to one. Then I'll pass it through `SqlUtil.GetSQLValue`, the same helper used for `key`, and join with commas, dropping the leading one with `Substring(1)`. Normalizing first handles both quoted and bare lists, so callers probably don't need to change.

Building a true parameter per id would be heavier for a variable-length `in` list, so reusing the helper keeps this consistent with the `key` handling. `StringBuilder` needs `System.Text` imported; I still need to check the usings. An empty `ItemClsIds` yields one empty element rather than an empty list. Tests should cover quoted and unquoted lists, padded ids, and an id containing an apostrophe.